When the artillery cannon is put into the Rebuilding state without animation, player input is switched off and stays off. This happens for example when the state is restored directly. Nothing turns input back on in that case, so the game stops responding. Input should only be suspended while the firing animation actually plays.

In the Rebuilding branch of the state-change handler, ArtyGraphics sets InputController.Instance.InputEnabled to false before it checks animated. The comment says input stays off through the firing animation and that ShowFinalConversation turns it back on. That re-enable probably comes after the firing sequence, so it depends on the "Fire" triggers running on the cannon and cannoner animators. When animated is false, no animation plays and probably nothing calls ShowFinalConversation, which leaves input disabled for good.

My fix is to move the disable, and its comment, inside the animated block so it goes together with the Fire triggers. I prefer this to adding an else that re-enables input, because the non-animated path should leave input alone and not force it on. The SetActive calls still run in both cases. A test should check two things: entering Rebuilding with animated false leaves InputEnabled as it was, and with animated true it disables input. I still need to check whether other callers rely on the non-animated disable.